A cached seasonal build can be reused even when its coverage starts after the requested anchor date. Days between the anchor date and that later start are then missing from the result. Reuse should only happen when the cache actually covers the anchor date, so callers get data from the date they asked for.

The reuse check accepts a cached envelope when it has days and a coverage start and end, and when its observatory signature and database version match. Its coverage start must also be no later than plannedCoverageEnd, its end must not precede its start, and it has to satisfy the custom-horizon and feature conditions. The only upper bound tying existingCoverageStart to the request is plannedCoverageEnd, which is anchorDate plus coverageDays minus one. So a cache that starts a few days after the anchor still passes, and the early part of the requested window silently goes uncovered.

I'll add a condition that existingCoverageStart.Value is no later than anchorDate.Date. I'll also update the comment to say the start must not be later than the anchor date. The existing plannedCoverageEnd check then becomes redundant, but leaving it in is harmless. Tests should pin down three cases: a cache that starts exactly on the anchor is reused, one that starts a day after it is rebuilt, and one that starts earlier still qualifies when everything else matches.